The customer-order detail repository in the Syteline library does not build. Every version check in it compares the configured Syteline version against a member spelled `SyteLine9`. The version enum and the configuration code now use one short naming scheme, and the rest of the codebase is moving to it. I want this repository to use the same member name for version 9 as everyone else. It should compile again and keep choosing `_mst` table and entity names for version 9 and plain names otherwise. This matters because the library has to build before any order lookup can ship.

Every branch point in this repository asks the same question: is `Config.ERP.Syteline.Version` the version-9 member? If it is, the code uses the `_mst` table names: `item_mst`, `item_category_item_mst`, `co_ship_mst`, `coitem_mst`, `itemcust_mst` and `itemcustprice_mst`. If it is not, it uses the bare names. The comparisons appear in eleven places. Some set the `EntityName` of each `EvlaViaEntity` attached to an order detail. Others choose table names inside the query-building methods. All of them use `SytelineVersions.SyteLine9`.

That spelling is the problem. The configuration property that reads the version defaults to `SytelineVersions.Nine` and falls back to it, and the Entity Framework metadata branch compares against `Nine` as well. So the enum the code settles on probably names the version-9 member `Nine`. I also see `VersionNine`, `Version9`, `Syteline9`, `V10`, `v10` and `TenEight` in other callers. That looks like each file guessed at the name independently. The result is compile failures rather than any difference in behaviour.

One option is to put aliases back into the enum so that `SyteLine9` keeps working. I don't want that. Several names for one value is exactly how this drift started, and it would also hurt `Enum.TryParse` and `ToString()` in the configuration getter, which depend on a single canonical name round-tripping. Comparing against integer values would also compile, but it throws away the readability of the checks. So I'll replace each `SyteLine9` with `Nine` and leave the ternaries, the `if` blocks, the string literals and the else branches alone. Behaviour stays identical: the same condition selects the same table names.

Edge cases are few, because the condition keeps its exact meaning. If the configured value fails to parse, the getter still falls back to `Nine`, so this repository still gets the `_mst` names. One thing I notice while I'm here is that the sibling order repository switches to `_mst` names when the version equals `Ten`, not `Nine`, and the results API looks up `co_ship_mst` under `Ten` too. This file keys `co_ship_mst` off `Nine`. Those two conventions deserve a separate look to decide which one is right. I won't change the condition in this pass, because the goal here is only the rename.

Other call sites need the same treatment so the solution builds as a whole. That includes the UI shipment code, the results API, the helper that picks `VersionNineTableAttribute`, the configuration class and the ERP settings control. Those are being updated alongside this file. I still need to search the whole project for any remaining stale member names, including `VersionEight`-style spellings that may exist, before I consider the rename finished.

For tests, I want to pin down how the configured version maps to entity names. With the version set to `Nine`, an order detail built here should carry entities named `item_mst`, `co_ship_mst` and `coitem_mst`, and `item_category_item_mst` when a category row exists. The helper queries should also target the `_mst` tables. With any other version, the same calls should yield `item`, `co_ship`, `coitem` and the other plain names. A parse test that feeds the configured string `Nine` through the getter would also catch any future renaming of the enum member.